The constituent-file window misbehaves across new, edit, save and reopen. Paths are split and rebuilt with a hard-coded backslash, so the title and remembered save folder come out wrong where the platform's separator differs. After a first save the title does not show the name just chosen. An edit enables menus without saying which file type is active. Selecting cells does not refresh the cut and copy menus. The save folder is written under a different registry key name from the rest of the program. Each should behave like the sibling forms.

Today Open takes the window title by splitting fileName on a literal backslash, and SaveTheFile rebuilds the save folder the same way before storing it in SaveDirectory and the registry. Where the directory separator is not a backslash, nothing gets split. The title becomes the whole path, and the folder becomes an empty string. I'll use IO.Path.DirectorySeparatorChar for both the split and the rebuild. That keeps the existing logic of dropping the last segment and leaving a trailing separator, rather than switching to Path.GetDirectoryName, which would drop that trailing separator. The upcoming tests build folders under HOME, so this is the path that matters for them.

After writing, SaveTheFile sets Text from FileManager(FileIndex).Name, but nothing updates that Name with the path just saved to. A new document's first save therefore keeps its old title. I'll assign the name right after the writer closes, before SaveMRU and before fileName is reused for the folder. The cell-edit handler calls EnableMenus with an empty type string. That is probably why the main window loses track of this being a "zcn" document after an edit, so I'll pass "zcn". Nothing recalculates highlight when the selection changes, so cut and copy stay stale. I'll handle Spread.SelectionChanged, set highlight from the selected cell count, and call UpdateMenus. The registry key name should match the one the other forms now use, probably the one the program reads back.

The same separator, name and registry fixes are needed in FormKValues and FormStats. A test should run new → edit → save through SaveTheFile → File > Save → reopen from the MRU item. It should check that the title equals the saved path, the remembered folder ends in the platform separator, the file reopens intact, and the menus follow edits and selection.